The chopper function type enum now uses new descriptive names such as BuckChopperLS, BuckBoost, FourQuadrantsChopper and DCToDCConverter. The record tests still refer to the old member names, so the test project no longer compiles. The tests must use the new names and still check that each function type gets its expected duty-cycle meter mode.

EachFunctionTypeGetsItsDutyCycleModes is a theory with four InlineData rows. Each row pairs an LVEmsChopper.FunctionType with the duty-cycle mode type the meter should select. Those rows name FourQuad_64_44, Buck_Boost_64_86, BuckChopper_HS_62_248 and TwoWayChopper, and the meter's switch no longer uses those names. The switch now maps BuckChopperLS to MeterModeDutyCycleQ4, BuckBoost to MeterModeDutyCycleQ1Q4 and FourQuadrantsChopper to MeterModeDutyCycleQ1Q4Q2Q5. Anything else falls to the default, MeterModeDutyCycleQ1. I keep the expected mode types as they are and swap in the matching new enum members. For the Q1-only row I use DCToDCConverter, because it has no case of its own and so takes the default branch.

I considered adding rows for BuckChopperHS and BoostChopper, which share the Q4 branch, but this change only follows the rename. The test should pin each branch of the switch, including the default path. Other tests and the settings code that name old members may also need a look.